When an order is built or updated from the order model, the flex balance is dropped. The model carries a total flex balance, and each item carries its own flex balance, but the resulting order and its items never receive them. Orders whose items use flex balance should keep both the order-level total and each item's value, so the figures stay correct.

Both helper paths that rebuild an order from `modeloPedido` collect the live items, append the ones to be removed, call `pedido.AlterarItens`, and return the order. Neither path copies `modeloPedido.TotalSaldoFlex` onto the order. The item mapping fills fields such as `ProdutoPrecoTabelaPadrao`, `ProdutoUnidade` and `ProdutoPrecosEspecificos`, but it never sets the item's `TotalSaldoFlex`. So the flex balance the model computed is lost when the order is created or altered.

For each item I set `TotalSaldoFlex` to `SaldoFlex` only when `PossuiSaldoFlex` is true, and to null otherwise, so items without flex stay empty rather than holding zero. On the order, I assign `TotalSaldoFlex` after `AlterarItens` and only when some model item has flex. That way an order without flex items keeps whatever value it already had. I do it after `AlterarItens` in case that call recalculates totals, which I still need to check. Both paths need the same two lines.

Tests should check four things:
- An order with a flex item gets the model's total.
- A flex item gets its `SaldoFlex`.
- A non-flex item gets null.
- An order with no flex items keeps its existing total.